In the Selections class, the static field holding the path to selections.json is named `File`, which shadows `System.IO.File`. Every file operation in the class must therefore be written fully qualified, which is noisy and easy to get wrong. Rename the path so the plain `File` API can be used again, with no change in behaviour.

Right now `Selections` keeps the full path of selections.json, built from `WorkIndex.Folder`, in a static readonly string called `File`. Inside the class that name hides the `System.IO.File` type. So the load code spells out `System.IO.File.Exists` and `System.IO.File.ReadAllText`. The save code does the same for `WriteAllText` and for the `Move` that replaces the file with its temp copy. Meanwhile `File + ".tmp"` quietly means the path string, and a reader has to stop and work out which `File` each use refers to.

Renaming the field to `FilePath` removes the collision, so those calls can go back to plain `File.*`. I prefer this over aliasing the type or keeping the qualified calls, because it fixes the cause instead of working around it. The field is private to the class, so probably nothing outside needs updating, though a quick search for other references is worthwhile.

Behaviour must not change. The temp file is still the path plus ".tmp", and the move still overwrites the target. A missing or unreadable file still yields null, and write errors are still swallowed. A round-trip save and load test should cover this.